The FlyOrbit creator implementation's `TypeInfos` override no longer resolves its names cleanly. `Main.GameInfo` and the bare `GameTypeInstanceInfo` type probably bind to the wrong symbol or fail to compile inside the SkyrimSE implementations namespace. The override should still return type infos for id 1486, and the assembly must build.

Right now the FlyOrbit creator declares `TypeInfos` as `IReadOnlyList<GameTypeInstanceInfo>` and reads `Main.GameInfo.GetTypeInstanceInfos(1486)`. Sibling implementation classes write the type as `GameInfo.GameTypeInstanceInfo`, so the unqualified name probably does not resolve here. `Main` is likely ambiguous, or shadowed by something closer in the `NetScriptFramework.SkyrimSE` namespaces. The same `Main.GameInfo` lookup is being fully qualified to `NetScriptFramework.Main` across the other implementation files too, which points to a shared naming clash rather than a local slip.

I'll qualify the call as `NetScriptFramework.Main.GameInfo` to match the rest. For the return type, I'll add a file-level alias to `NetScriptFramework.GameInfo.GameTypeInstanceInfo`. That keeps the signature readable, matches the file's existing alias style (`CALL`, `EFFECT`, `FUNC`, `SCRIPT`) and avoids a broad namespace import that could pull in more clashes. Renaming whatever shadows `Main` would touch far more code. A check should confirm that the project builds and that `TypeInfos` still yields the infos for id 1486.